The read-of-a-variable tuple in the dataflow code stores its snapshot of the variable's value in a private field named `av`. That name is cryptic. Readers of the header comment, propagateValues, resultValue and getResultValue have to work out what it holds. I want the field to have a descriptive name, with the comments that mention it updated to match, and no change in behaviour. The distinction between the stored snapshot and the live block lookup is subtle and should read clearly.

Right now the tuple keeps a private AptValueDomain field called `av`. During propagation it fills that field from getResultValue, which reads the block's current value for `var`. If the APT object is an AptExpression, the code tags the field with the expression as its symbolic value. For a by-reference pass it then resets the block's value to the default domain. resultValue simply returns the field. The field's doc comment says it holds the value captured by the last propagateValues run and is null until that has run. The comment on getResultValue contrasts the live read with "the snapshot in av".

The problem is only one of readability. `av` says nothing about its role, and the one thing a reader must grasp is that it is a snapshot taken before any reset, not the live block value. I'll rename it to `currentValue`. This matches the vocabulary of getCurrentValue on BasicBlock, so the stored value reads as the block's current value at the point of the read. I also update every comment that names the field: the class header and the getResultValue remark. That way no stale `av` references remain. The cast to ValueDomain for setSymbolicValue stays as it is.

The field is private, so nothing outside this class can refer to it, and the rename has no reach beyond the file. Behaviour is unchanged, so no new test is needed beyond the existing ones. If there is coverage, it should keep confirming that resultValue returns the pre-reset snapshot when an expression is passed by reference.